The structural view form is being moved to work against the IPdfFile document abstraction instead of PDFDocument. This file still refers to the document through an unclear field name and an unclear catalog method, so it no longer matches the rest of the form. It needs to build against the renamed members. Marked-content nodes must still be skipped when they already hold an element for the structure tree.

AddMarkedNodes walks marked-content elements. For each one it asks element.FindElement for the element belonging to the catalog's structure tree, obtained through oFkSrEDfan.GetCatalog().st9O9KK8UN6(). It descends into the node only when that lookup returns null. The other partial files of StructuralViewForm now hold the document in a field called document, typed IPdfFile. They read the structure tree with GetCatalog().GetStructureTree(), where the old code used .Root. So this file refers to a field and a method that the rest of the class probably no longer uses. I switch the lookup to document.GetCatalog().GetStructureTree() so that every part of the class uses the same call.

I also change the Model import to global::Model. With the new usings elsewhere in the class, a bare Model inside namespace App.DocumentStructure could probably resolve to the wrong namespace. The null check and the skip behaviour stay as they are. A test should confirm two things: an element already owned by the structure tree is left out of the tree, and other elements are still expanded.